The test suite has grown overlapping tests that check the same behaviour more than once, which makes it slow and noisy to maintain. In the pipeline tests, one test opens its own raw duplex channel to the subscription service just to check that subscribers get events tagged with their type. The listener-based notification tests already exercise subscription end to end. I want the redundant pipeline test gone so each behaviour is pinned in one place.

Today the pipeline test class defines a nested Subscriber that implements ISubscriptionCallback and records each eventType plus eventXml. SubscribersReceiveTheEventsWithTheirType builds a DuplexChannelFactory over an unsecured NetTcpBinding, reading the address from the TFSBuildLab app setting. It posts a checkin and a completion, waits for two events, and compares them. It is the only reason this file needs System.ServiceModel and the SubscriptionService namespace.

The notification listener tests probably already cover the same path through a real client. They call listener.Subscribe(), post a checkin and a build completion, wait for the messages, and check each formatted text exactly. That is a stronger check than raw event type plus XML, because it proves the event arrived and was turned into the right notification. Keeping both means two tests break for one cause. It also leaves a second hand-rolled channel that is never aborted. I am dropping the pipeline test rather than rewriting it on top of the listener, since that would just duplicate the listener test. The same cleanup is running through the other test files: overlapping repository and retention tests are being merged or removed, and Ui hooks are being scoped with using.

Once the test and its callback class are gone, the System.ServiceModel and Core.SubscriptionService usings have nothing left in this file and can go. The rest of the file's tests, such as the delete-by-retention one that checks the log rows, stay as they are. What still has to hold is the listener test's exact message assertions for the checkin and the completion, since they now carry the subscription coverage alone.